The custom-field proxy builds its EUD access SQL from the names in CustomFieldEudAccess. These cover the table name, the custom-field ID column and the config EUD ID column. Other parts of the data layer now read table and column names from shared data-definition classes, such as the rep, group, purchase and asset definitions. This proxy still keeps its own separate spelling of the same schema. I want every EUD access query in this file to take its names from the custom-field data definitions, so the schema is described in one place. The SQL that runs and the result tables the callers get must stay the same.

Today this proxy builds all of its SQL for the custom-field EUD access table by formatting strings with CustomFieldEudAccess.TABLE_NAME, ID_CUSTOM_FIELD_DEF and ID_CONFIG_EUD. Four places use them. One is the delete-then-reinsert when a field definition is saved. Another is the select of EUD IDs for a custom field. Then there is the name given to the result table when loading custom fields for an EUD. Last come the delete and the insert loop that rewrite the access rows for one EUD. All but the result-table naming are a plain string.Format or AppendFormat, with the constants filling the table and column slots.

The need is consistency, not a behavior bug. The nearby provider and proxy code is moving to data-definition classes as the single source of names. The rep queries now use RepDataDefinitions.FIELD_* and TABLE, and the group lookup uses GroupDataDefinitions. The purchase and asset providers gain upper-case aliases so older query code can point at the shared definitions. This file should follow the same pattern. It should use CustomFieldDataDefinitions.EUD_ACCESS_TABLE, EUD_ACCESS_FIELD_CUSTOM_FIELD_ID and EUD_ACCESS_FIELD_CONFIG_EUD_ID. I still need to confirm that those members exist in CustomFieldDataDefinitions and carry exactly the same string values as the old constants. If any value differed, the generated SQL would change without warning.

I'm doing a straight name-for-name substitution. The alternative the code invites is to make CustomFieldEudAccess forward to the definitions and leave the call sites alone. That keeps two spellings alive, which is the very thing the rest of the change moves away from. Touching the call sites lets the old class go away later. I'm keeping the SQL shapes and the format argument order exactly as they are. In the insert statements, the custom-field ID column stays in slot {1} and the config EUD ID column in slot {2}, matching the value order. Swapping those would quietly write transposed rows, so I'll check each one carefully.

One subtle point is the result-table naming. Two das.Execute calls pass the table name as the name of the returned DataTable. Callers may look that table up by name, so EUD_ACCESS_TABLE has to equal the old TABLE_NAME. If it does, nothing downstream moves. The existing behaviors stay as they are. The delete runs before the inserts. The inserts for field saves happen only when AvailableToCustomers is set. An empty customFieldIds array leaves the EUD with no access rows after its delete.

Other code may still use CustomFieldEudAccess, and I need to search for it before deciding whether that class can be removed. Other files in this effort are being switched over to their own definition classes, and this file is just one of those.

A test should pin down the generated SQL, or its effect against a test database. After saving a field with a set of EUD IDs, the access table holds exactly those (field, EUD) pairs. Reading the EUDs back returns the same IDs in a table named after the access table. Rewriting access for one EUD replaces its rows and leaves other EUDs' rows alone. Calling it with an empty array clears that EUD's rows.